The Azure service base class misbehaves when it is used in the wrong mode. If no online/offline mode has been chosen yet, the sync calls throw a raw InvalidOperationException or return a vague "invalid action" BadRequest. If it runs in online mode, building a pull query touches the offline table and throws a NullReferenceException. The result should always be a proper return value instead. An undefined mode should report the translated "service base not defined" message for the model. Sync calls in online mode should come back with the existing "sync not available" ExpectationFailed result, not crash.

The nullable mode flag `_isStorage` is read through `.Value` in several places: the early return of the sync method, the two sync-style methods that answer ExpectationFailed with "SLibAzureErroSincAsync" in online mode, and, via `IsStorage.Value`, inside `ValidateReturnService`. When no mode is set, `.Value` throws. The doc comment on `ValidateReturnService` even describes this: the undefined-mode branch sets InternalServerError and the "SLibAzureEstrategiaServiceBaseNaoDefinida" message, but then keeps going. The next `IsStorage.Value` throws, and the general catch overwrites all of that with BadRequest and the generic message. So the useful message is built and then lost.

The smallest fix is to compare the nullable directly (`_isStorage == false`), which is false for null and so never throws. I also want the undefined-mode branch to return at once, so its status and message survive. I prefer this to guarding every `.Value` read with a HasValue check, because it keeps the reporting in one place. It also means the "last failure wins" rule no longer applies in that case, and I update the summary to say an undefined mode is reported at once. In the sync method, a null mode now falls through to `ValidateService()`. I still need to check what that does with an undefined mode, so it reports the problem rather than throwing something obscure.

The query builders call `_offlineTableData.Where` or `.CreateQuery()` before anything is validated. In online mode, or before initialisation, that table is probably null, so the caller gets a NullReferenceException and never sees the mode message. With null-conditional access they pass a null query to `AzureSyncQuery`, which validates and checks the mode first. I have to confirm that nothing there dereferences the query before the validation or online-mode checks return. I also need to confirm that every path where the offline table is null really does stop at one of those checks.

Tests should pin down three things. A service with no mode defined should get InternalServerError with the formatted "not defined" text for the model name, not BadRequest. In online mode, the pull methods, with or without a filter, should return ExpectationFailed with the translated sync message instead of throwing. The sync method in online mode should return without error. The existing online read and write behaviour covered by the new cloud table tests should stay green.